Several members used by the display and viewport code have short, meaningless names: the polygon style's two-sided switch, the viewport's renderer setting, and the text attribute's maximum line width. The control's action helpers for choosing an action, raising the performed event, and adding, getting or removing world-space entities are no better. Anyone reading the culling setup or the label wrapping has to guess what these members mean, and the doc comments repeat the unclear names. Please give these members descriptive names and update their uses and comments, with no change in behaviour.

Right now the render setup enables CullFace when `!this.PolygonStyle.lww` holds. The label wrapping splits a line when the accumulated `width > attribute.mpx` and the current piece has more than one character. `DrawShadowMapPass` reads `viewport.wfg` into an unused `PickState` local and does nothing else. The logic is fine. The trouble is that `lww`, `mpx` and `wfg` say nothing about their purpose, and the summaries of `RenderBitmapLabel` and the wrap helper repeat `attribute.mpx`, so the documentation is no clearer than the code. The same problem runs through the control code, with `hum`, `hwa`, `xla`, `xkz` and `jys`.

I am going with plain renames: `TwoSided`, `RendererKind` and `MaxLineWidth` here, and `ChooseActionFromButton`, `OnActionPerformed`, `AddEntityWithWorldCoordinateSystem`, `GetEntityWithWorldCoordinateSystem` and `RemoveEntityWithWorldCoordinateSystem` on the control side. The last three match the existing `RemoveEntityWithViewportCoordinateSystem` naming, so the world and viewport variants read as a pair. I considered adding descriptive wrapper properties or methods that forward to the old members, but that keeps two names for every concept and leaves the opaque ones in use. Every caller has to be updated in the same change, including the place that resets `PolygonAttribute` to not two-sided and the rubber-line handling for distance and direction queries. Other names such as `measure.xbk` are also unclear. I am leaving them for a separate pass so this one stays a focused rename.

The comments need the same care as the code. The wrap explanation and the worked example (Height 2, line height 20 px, WidthFactor 1 giving a factor of 0.1, so a 150 px run counts as 15 units) should now refer to `MaxLineWidth`. The behaviour they describe does not change. The body of `DrawShadowMapPass` changes only in the member it reads. Whether a value of that kind really belongs in a `PickState` local probably deserves a look later, but I am not changing it here.

Since behaviour must not change, tests should pin down what exists today. Face culling is on only when the polygon style is not two-sided. Wrapping breaks between characters once the width exceeds `MaxLineWidth` and the piece has more than one character. A single character wider than the limit still gets its own line, and empty source lines add no entries. Beyond that, a clean build that finds no references to the old names is the main check.